The sea battle's end is a dead end. After the fight, the defeat page (305) just sits on screen. Tapping its background or pressing device back does nothing, so the player can't leave the battle scene. The victory page (304) already goes back to the city or world map on a tap, and the defeat page should do the same. Since the shipped data makes the fight end in a loss, this is also the path the existing activity test reaches. That test should follow the run all the way back to the city, not stop at "a result page exists".

Right now UISeaBattleFailedPage only defines its factory settings: the resource path "ui/seabattle:UISeaBattleFailedPage" and so on. It wires no listener to its background and does not override NotifyDeviceBackClicked. The page comes up, but nothing in it leads anywhere. The sea battle test stops once FindPage reports either the victory or the failed page, so the missing exit never surfaces. With the shipped methods file the battle is lost, which means the page that matters in practice is the inert one.

I'll give the failed page an InitializePage that looks up the Button at "UISeaBattleFailedPage/ImgBackground". It clears that button's listeners, binds OnClick, and calls Show. OnClick calls TranscriptTool.Instance.ReturnToMainCityOrWorldMap(14, null). Device back routes to the same handler. I could build a separate return flow, but routing through the same TranscriptTool exit the victory page uses keeps the two result pages consistent and avoids a second way out of the scene. The argument 14 is copied from how that tool is called elsewhere; I should double-check it is right for this path. Clearing listeners first guards against duplicate handlers if InitializePage runs more than once.

The test gets a longer name and does more. It takes CurrentPage as the end page and asserts its PageID is 304 or 305. It picks the background path by page type: "SeaBattleVictory/ImgBackground" for the victory page, "UISeaBattleFailedPage/ImgBackground" for defeat. The victory page only takes the tap after its rewards have shown, so the test keeps clicking while the page IsShow, within a 100-step PlayUntil, until an OpeningScreen appears. That screen must be UILoadingScreen (603).

After that the test plays up to 200 steps until neither a current nor an opening screen remains. It then pins the outcome: BattleSystemNew.Instance is null, Lua's WorldMap Instance reports isOpen, and m_Game.IsInMainCity is true, matching the city the login landed in. The header comment should now mention the result page and the way back.